The label-measuring and window-layout helpers now return their results through by-reference parameters instead of output parameters. The description-type constructors still call the label helper the old way, which no longer compiles. They need updating so labels are still measured and `width_` is set.

Both `DescriptionType` constructors build a throwaway label with `UiMgr.CreateLabelText(name, -1, out dims)`. They free it at once and keep only `dims.width_` as the label width. Now that `CreateLabelText` takes the box by `ref`, every call site has to say `ref`. The same switch applies to the `WindowUtil.GetWindowBounds` and `CreateTowerInfoWindow` callers elsewhere. I only change the keyword and leave the rest of the constructors alone. `dims` is already set to `default(AABBox)` before the call, so the definite-assignment rule for `ref` is met here. I still need to check the other callers for that. Where `windowTopLeft` and `windowBounds` are declared out of view, they must be assigned before the call too.

The main risk is that `ref` no longer makes the compiler check that the callee writes the value. If `CreateLabelText` skips a path, `width_` would quietly come out as zero. I should check that it always fills in the box. A test should build a `DescriptionType` through each constructor in game mode and assert that `width_` equals the measured label width, not zero.